Two of the comparison examples in the printing-support blockout samples compute a value for each setting and then print nothing for it. Only the closing recommendation appears. The thickness comparison should print one row per thickness with its triangle count and rough material estimate. The resolution comparison should print one row per resolution pair with its time, memory and quality ratings. A comment about when `ExtractMeshFromSDF` can throw also overstates things and should be corrected.

In the thickness loop, each pass runs `blockout.Generate()`, reads `BlockoutMesh.TriangleCount` and computes `estimatedMaterial`. The comment admits this value is never printed. The resolution loop has the same problem: it builds `memoryEstimate` and `quality` and then drops them. So a reader sees a recommendation with no data behind it. The fix is one `Console.WriteLine` at the end of each loop body, using fixed-width left-aligned columns separated by `|`. That should fit the table headers the examples probably print before each loop; I still need to check that the header widths match. The material estimate gets F2 formatting. I am keeping the "no stated unit" note, because the figure really has no stated unit, and dropping only the "never printed" part. Separately, the comment in the first example says `ExtractMeshFromSDF` never throws. I am changing it to say it throws only when out of memory.

The existing test captures the printed output, so I will pin the new rows there. All five thickness runs share Example 1's settings, so each row's triangle column should contain Example 1's triangle count padded to 18 characters. The test should assert that this padded cell, with its surrounding `|` separators, appears exactly five times in the output.